In the village, a player cannot get to the channel menu. Tapping the menu bar's grip does nothing, and the channel dialog and the notice dialog have buttons that answer no click. Players should be able to open the bar, pick a channel, and dismiss refusals. Automated tests should be able to drive this through the host.

Right now the CommonMenuBar prefab registration only adds a TweenAlpha, so the bar fades in and out. The slideGripToggle on the bar has no UIButton, which means a press on it goes nowhere and the bar never slides open to show channelButton. I'll attach a UIButton to slideGripToggle's game object inside the same registration. That is better than giving the bar a separate registration, because a prefab should have a single place that says what it holds beyond the placeholder. I'm also turning the lambda into a block so the tween and the button stay together.

The wiring for ChannelMoveDialog and NormalDialog belongs to the channel feature, so it goes in its own partial of Scenes. I call it from here as RegisterChannelPrefabs. A test should do these steps in order: press the grip, see "channelButtonLabel: 1", and try channel 9 to get "InfoLabel: Error 1". Then confirm that the village connection has not changed. Finally, move to channel 3 and check for a new connection and the updated labels.